The situation screens use confusing local variable names. Some locals carry an underscore prefix that the code otherwise uses for fields, such as `_dss`, and the flag in `OnInfoToggle` is named `borInfoDisplayed`, which is unclear. They should be renamed to read clearly so the code is easier to maintain, with no change in behavior.

In `UISituation`, the board-drawing code resolves a `DrawingServiceSituation` into a local called `_dss`. The leading underscore makes it look like the class's own fields, such as `_image`, `_currentTemplate` and `_initialized`. In `OnInfoToggle`, the local that saves `_infoDisplayed` before it is flipped is named `borInfoDisplayed`, which is unclear. The comment above it says it holds the state from before the toggle, so `wasInfoDisplayed` states that intent directly.

I'll rename `_dss` to `dss`, and make the same rename in both branches of `UISituationResolve`. I'll also inline the underscore-prefixed temporaries in `UISituationTemplateDetail`'s emotion list positioning. The arithmetic there stays the same. Only pure renames and inlining are involved, with no logic or ordering changes. The condition `wasInfoDisplayed && _initializedInfo` still reads the old value. A quick check that toggling info off still triggers `OnZoomToggle(true)` once is enough.